The default filter parameter list has the subject name and subject ID entries cross-wired. The entry identified as SubjectNameUS targets the SubjectID parameter with FilterType 1, and the SubjectID entry targets SubjectNameUS with FilterType 2. Filtering by name or by ID therefore hits the wrong field with the wrong filter kind. Each entry should point at its own parameter and filter type.

The getter returns a JSON array of parameter descriptors. Each has a ParameterUniqueId, a ParameterName and a FilterType. Most entries use the same value for ParameterUniqueId and ParameterName, for example OximetryODI, AHI and SubjectHeight. The first two entries break it. SubjectNameUS maps to ParameterName "SubjectID" with FilterType 1, and SubjectID maps to "SubjectNameUS" with FilterType 2. So a filter built for the name column probably queries the ID and the reverse happens for the ID filter. The two entries look like a pair that was swapped.

The fix is to keep each unique id, set ParameterName to match it, and move the filter types with the fields. SubjectNameUS gets FilterType 2 and SubjectID gets FilterType 1. SubjectHeight, another numeric-looking field, also uses type 1, but I still need to check the FilterType enum to confirm which value means text and which means number. Just swapping the unique ids would also work, but keeping name entries first is simpler. A test should parse this JSON and assert that every ParameterUniqueId equals its ParameterName, and that each of the two subject entries has the expected FilterType.